The admin login endpoint limits repeated failed sign-ins, but the static limiter field that does this is named as if it were about payments. Anyone reading or changing the login code is misled into thinking it is shared with, or borrowed from, a payment flow. It should be renamed to reflect that it is the login limiter, and its behaviour should stay exactly as it is.

The class holds one static RateLimiter set to 10 attempts per one hour, with LogName "admin-login-api", yet the field is called PaymentRateLimiter. The login method checks IsBlocked on the caller's IpAddress and throws "BlockedTooManyTried" with a message quoting PerTimeSpan.TotalHours. It calls Punch when the username is unknown and again when HasPassword fails. The LogName already says "login", so the field name is the odd one out and probably came from copying another endpoint. I'll rename the field to LoginRateLimiter and update the four places that use it. Everything else stays as it is: the limits, the log name, the error codes and the message text, including its existing wording quirks.

The field is private, so nothing outside this class should reference it. I'll still search the project for the old name in case reflection or a test touches it. Because the field is static, the rename causes no state or initialization differences. No new test is needed. An existing login test that makes repeated failed attempts and then hits "BlockedTooManyTried" should pass unchanged.